The game-over tests depend on helpers that live inside the GameTests class: the scene name, the player accessor, and the jump-and-land routines. This means one test class reaches into another test class for shared setup and movement. That coupling is awkward. It makes the game-over tests look like they depend on the gameplay tests, and it gets in the way of adding more test classes that need the same moves. The wanted outcome is one shared place for these helpers, next to the other test-host utilities, with every test class using them the same way. Test behaviour stays unchanged.

Right now GameTests holds a public Game constant for "MonsterJump_GameScene" and a Player property that fetches MonsterJumpMove from the "Player" object. It also holds Jump, which presses the left or right arrow and then runs 8 frames. When no lane is given, Jump picks left if the next left tile has no obstacle. Last, it holds JumpOntoObstacle, which walks along safe tiles until either next tile carries an obstacle, then jumps onto that obstacle and returns it. GameOverTests calls all of these except Player through GameTests, for example GameTests.Game, GameTests.Jump and GameTests.JumpOntoObstacle. The problem is where the helpers sit, not what they do.

The static Host class already holds the other cross-test utilities: Start, Frames, Click, Get, Text and Logged. That makes it the natural home for these helpers. I could put them in a new helper class instead, but that would just add a second place to look. Moving them into Host also lets the bodies call Get and Frames directly. The Obstacle lookup can stay private there, since only Jump and JumpOntoObstacle use it. GameTests keeps a private Game constant that points at Host.Game, so its many Host.Start(Game, …) calls don't need rewriting. Its uses of Player and Jump do have to be qualified with Host.

In GameOverTests the change is just renaming references. Every GameTests.Game becomes Host.Game, and the Jump and JumpOntoObstacle calls switch to Host. The arguments stay exactly the same, for example Jump(true) at the start of a run. The frame counts and assertions stay the same too. I should search for any other callers of the GameTests members. Making Game private would break them. No new test is needed. The existing tests should pass unchanged, and they already check the behaviour these helpers drive, including the score banner, obstacle death and gem banking.